The routine that restores a saved dashboard item onto the canvas returns true or false to say whether it recognised the item's kind. Nothing acts on that answer, so the signature and its doc comment promise a result that no one uses. That misleads anyone reading or changing the loading code into thinking a false result is handled somewhere. The routine should simply restore the widget for every kind it knows. It should quietly leave out any item of a kind it does not handle, and its documentation should say exactly that. Loading behaviour must stay the same.

LoadSavedWidget takes a DashboardItem and a TileInformation and tries each known item type in turn with an `as` cast. The order is ComparisonChartItem, ProportionChartItem, ChartItem, CardItem, GaugeItem, PivotGridItem, the map and range items, the filter controls, and finally CustomWidgetItem. On a match it builds the widget, applies the saved selection and report, calls the matching Add… method with ControlOrigin.Saved and returns true. If nothing matches, it falls to the end and returns false.

The trouble is that the boolean carries no weight. As far as I can tell, every caller discards it. No file outside this one is touched, and the method still has to compile wherever it is called, so I am fairly sure nothing reads the value. I still want to search the project for call sites to confirm it. A return value that is never read suggests a contract the loader does not have. Someone might later add a fallback path assuming false is already reported, or keep the true/false bookkeeping correct for no benefit in every new branch.

There are two other options. I could keep the bool and make the caller use it, for example by logging or flagging unrecognised items. Or I could throw for an unknown kind. Neither is asked for, and both change how loading behaves. Throwing is especially bad, because a saved dashboard holding one unfamiliar item would then fail to load at all instead of showing everything else. So I will make the method void. Each matched branch but the last still ends with a bare return, so the checks that follow are skipped exactly as before. The CustomWidgetItem branch is last and needs no return; control just reaches the end of the method. The final `return false` goes away. The summary changes from "false when the item is of no kind handled here" to say that such an item is left out.

The cast order matters and stays exactly as it is. ChartItem is tested after ComparisonChartItem and ProportionChartItem, which is probably because those derive from ChartItem, so a comparison or proportion item must hit its own branch first. With the early returns kept, that order still holds. Removing the returns instead of replacing them would let a comparison item also fall into the ChartItem branch and be added twice. So each branch must still exit immediately after its Add… call. A null dashboardItem also fails every cast and ends up skipped, the same as before apart from the missing false.

No other code needs changing if the call sites really discard the result. If the search turns up one that assigns or tests it, that caller has to be reworked before this change goes in. The type change will stop it compiling anyway, so it cannot slip through silently.

A test should load a saved dashboard containing one item of each handled kind and check that exactly one widget per item lands on the canvas at the item's tile. It should specifically cover comparison and proportion charts, to show they are not also treated as plain charts. A second test should pass an item of an unhandled kind and check that loading finishes without an exception and adds nothing to the canvas.